Cmdlets across the SDK, including the NDMP session kill and kill-all calls, cast the controller to Api.Ontapi.INaServer before every Invoke. The cast is repetitive noise. Callers should pass the controller straight to Invoke so the call sites read cleanly and consistently.

Today the NDMP kill cmdlet builds a NdmpNodeSessionKill input, or the kill-all input, and calls Invoke with `(Api.Ontapi.INaServer)controller`. It then hands the result to CheckApiResult. The same explicit cast appears in many cmdlets: NcSystem, SnapmirrorPolicy, Snaplock, Netgroup, Security and the other Ndmp cmdlets. The cast exists because Invoke takes an INaServer and the controller is held as some other type. Dropping it only compiles if Invoke accepts the controller type directly, or if that type already implements or converts to INaServer. I probably need to check which of these holds, and change Invoke or the controller type if neither does.

I am removing the cast at every call site in one sweep rather than adding a helper per cmdlet. That keeps behaviour identical: the ShouldProcess prompts, CheckApiResult handling and response types all stay the same. A build of every touched cmdlet is the main check. A test should confirm that session kill and kill-all still call the API and surface errors through CheckApiResult.